The compiler's shared enums only know the Typhoon back end's own member names. The DOM, the assembly tables, the debugger, and the new parser and reference-resolution code use other names for the same assembly types, framework versions, WPF application types, operators, statement kinds and scope steps. So they cannot refer to those values directly, and zero-initialised operator and statement values have no name. I want those callers' names to be usable as they are and to mean the same values. Statement kinds that only the DOM uses, and the scope steps that reference resolution emits, should also exist in these enums.

Right now each of these enums has one set of names. The assembly-type enum runs through Forms, WindowsAPI, WindowsCS, WPF and Automation. The framework enum has V_20, V_40 and V_4. WPFApplicationType has Desktop and Browser. OperatorType and StatementType both start numbering at 1, and their doc comments say outright that a zero value matches nothing. The scope-switch enum stops at ToMessageEmbedded. The parser maps tokens straight onto OperatorType members, Reference keeps a ScopeSwitchList, and the example program builds CodeLines with a StatementType. All of these now need vocabulary the enums don't have.

The cheapest fix is aliases inside the enums. Emulation = Forms, FourX = V_4, Normal = Desktop, OP_ADDITION = OpAdd, Set = StateSet, ST_LET = StateSet and so on all carry the existing numeric values. Code written against either naming then compares equal and no conversion table is needed. The alternative would be separate enums for the DOM and the debugger plus mapping functions. That means maintaining two lists in parallel, and every crossing point needs a translation. A few aliases look odd to me, such as Wpf = Forms rather than WPF, and several names all mapping to Windows. I'm keeping them as the tables use them, but it's unclear why Wpf lands on Forms and that deserves a check.

Zero needs an explicit name. I'm adding OpNone = 0 and StatementType.None = 0, and updating the summaries so they no longer claim that zero is unnamed. The statement kinds that only the DOM uses (ConstantAssign, AdjustStack, Assignment, ExitCatch, ExitTry, Expression, Goto, NonTerminalCode, TryStatement) start at 100. Any future State* values stay well clear of them, and code can tell an emitted statement from a DOM-only one by range. The new scope steps are real, distinct values, not aliases. Reference.EmitScopeLoad and the DOM's FindItem need PushOn, Parent, Field, FunctionParameter and the rest, and the debugger names NONE through PARENTWINDOW go after them. Because they are appended after ToMessageEmbedded, the existing values don't move.

There are a few edge cases. With aliases, Enum.ToString and GetName become ambiguous for the shared values, so anything that prints or round-trips names may now show the alias instead. A switch cannot have both a name and its alias as case labels, because that's a duplicate-case compile error. Existing switches over these enums should still compile, but new ones must pick one name per value. Enum.IsDefined now accepts 0 for OperatorType and StatementType, which could change any validation that relied on zero being undefined. Any code that depends on the scope-switch enum's member count or last value would shift, and I still need to check for that.

The Typhoon.Internal using is probably no longer needed here, so I'm dropping it. I'll confirm that nothing in this file still uses that namespace. Elsewhere, the parser, Reference and the IDE example use the new names, and the DOM and debugger code can switch over as they're touched.

Tests should pin the alias equalities: each alias must equal its target value, for example OP_EQ == OpEquals, ST_LET == StateSet == Set, Normal == Desktop, FourX == V_4. They should check that OpNone and StatementType.None are 0, that every DOM-only statement kind is at least 100 and equals none of the State* values, and that the new scope steps are all distinct from each other and from the existing ones. Finally, a parse of a simple expression should yield the expected OperatorType through the alias names as well.